When an exit point has nothing under it, the ground check keeps re-probing that same point on later frames instead of giving up on it. An exit point with no ground can stall the whole search. The search should skip it and try the next exit point.

Relay_In_2 casts a ray from the current exit point down to local_3. Right now, when the ray comes back not obstructed (test_0 true), it calls Relay_In_10. That is a delay node, and it comes back to Relay_In_2, so the same probe runs again later. If the point is over empty space, the answer never changes and the loop just spins. A hit (test_1) already moves on to the navigation mesh check using the hit location. I'll leave that alone.

Retrying can't help, so for the clear-ray case I'll route to Relay_In_16 instead, which moves on to the next exit point. I still need to confirm that Relay_In_16 really advances the index and handles running out of points. I also need to check whether node 10 is used anywhere else before I treat it as dead. The summary comment should describe the new routing. A test should pin down that a point with no ground is skipped and the next one is probed, not the same one again.